The video generation submit and its "query all" refresh no longer fit the current video task store. They still use an older record shape: provider and row task IDs, a numeric billing entry and a feature code. They also call helpers and fields that the rest of the window has moved away from. As a result, submitted tasks are not tracked, or refunded, the way the store expects. The submission should upload shots under the user's account and show its progress on the task card. The refresh should poll only undelivered tasks, mark delivered ones, and refund failed or canceled tasks from the charge kept on the record.

Today the background submit in this method uploads the six shots through UploadVideoShotsToCosAsync and reports progress only through SetVideoStatus. On success it calls UpdateVideoTaskQueryRow, and on failure it calls CleanupVideoSubmitStashDirectory and FinalizeVideoSubmissionFailure. RefreshVideoTaskQueriesAsync reads GetActiveVideoTaskRecords and toggles _btnVideoQueryRefresh. It keys everything on ProviderTaskId, RowTaskId, FeatureCode and BillingEntryID, and refreshes billing from _dbBillingResult. The VideoTaskRecord that the store now persists has a different shape: LocalTaskId, RemoteTaskId, BillingChargeId, BillingAmount, Delivered, DeliveredAt and VideoPath. Most of those old members are probably gone or stale, so this code has to be moved onto the record and store as they are now.

For the submit, I build one submission object (the type is named xl, an unclear name) before Task.Run. It holds videoCharge, taskId, folder, savedGridPath, the stash and its directory, and the card, plus a stage object linked to it. At each point where videoStage advances, I dispatch the matching stage callback to the UI thread so the card rows move. The existing SetVideoStatus calls stay as they are. The upload switches to ApiClient.UploadImagesToAccountUrlsAsync, called with the auth token and the task id. On a successful submit, the UI-thread delegate builds the success closure from the stage, the submission and submitResult, which saves the task record and updates the card. On failure, I clean the stash directory with CleanupDirectoryQuiet and run the failure closure. That closure gets a fresh stage object carrying the current videoStage, plus submissionError and refundSucceeded, so it knows how far the upload got and whether the refund went through. I keep the state machine's own closures in step with these, because the compiled form builds them on first entry.

For the refresh, I read VideoTaskRecordStore.LoadPending so delivered tasks are never polled again. Records with an empty RemoteTaskId still count as pending and are not sent to the provider. When a download succeeds, the UI delegate sets Delivered, DeliveredAt and VideoPath and saves the record, which replaces the entry with the same LocalTaskId. That write is what makes the next LoadPending skip the record. Messages that showed RowTaskId now show LocalTaskId.

Refunds now depend on a non-empty BillingChargeId instead of the feature code and entry number. I add a small RefundGenerationEntryAsync(record, reason). It wraps the record's charge id and amount in an AccountChargeResult and passes it to RefundChargeAsync, so the failed path and the canceled path share one call. Refund errors are still swallowed and only set the refunded flag. The billing display refreshes from vg.abn.dr() in place of the old cached field.

Edge cases: if a succeeded task's download fails, the record stays undelivered and is polled again. A record with no charge id is shown as failed without a refund attempt. The button is renamed _videoQueryAllButton in both the disable step and the finally block, so it is re-enabled even when the query throws. The other poll path, PollVideoRecordsOnceAsync, moves to LoadPending too, which keeps both readers consistent.

A test should cover several cases. With a store holding one delivered and one pending record, only the pending one is queried. A successful download leaves the record with Delivered set and a VideoPath, and a second refresh skips it. A failed or canceled result with a charge id attempts exactly one refund, and without a charge id attempts none. A record without RemoteTaskId makes no API call. The refresh button comes back enabled after a query exception.